In the group-buy activity list, every activity item is built with its selected highlight hidden, even when it is the activity currently active. Users see no highlight on the active entry after the list is built or refreshed. The active activity's item should show as selected.

Right now the item setup always shows "Content/normal" and hard-hides "Content/Select". So the visual selection state ignores which activity is current, and any item built or rebuilt loses its highlight. The state to compare against is already available: ActivityId for the item and curActiveActivityID for the view. Comparing ActivityId with curActiveActivityID.ToString() tells whether this item is the active one. That conversion looks like ActivityId is a string and the current id is not, but I still need to confirm the types.

Rather than toggling "Content/Select" inline, I want a helper, SetActivityItemState, that takes the item transform and a bool. The click handler can then reuse it to switch highlights between items, so the rule lives in one place. I still need to check whether the click path toggles these objects directly today and route it through the helper too. I'm leaving the unconditional enabling of "Content/normal" alone. A test should confirm that exactly one item, the active one, shows Select after the list builds, and that the highlight moves correctly when the selection changes.